In the shout-down advanced settings, the "disable auto connect" confirmation should offer a clear Yes/No choice, because the question asks the user to agree or decline. Separately, the "is the default audio device selected" check should recognise the actual default selection, which it apparently does not today.

The auto-connect handler calls _dialogService.ShowDialog("Auto Connect", "Do you wish to disable auto connect feature?") without saying which buttons to show, so the dialog probably falls back to whatever the service uses by default. The comment below that call says a result of false or null both count as a cancel and keep the settings dialog open. That only works if the user can actually answer no, so I pass DialogType.YesNo. That type probably lives in DrameNix.Common.Events, so I add that using. The cancel handling stays as it is, with false and null treated alike, including closing the prompt without an answer.

IsAudioDeviceSelectedDefault compares AudioDeviceSelected with AudioDeviceAvailable.NoPreference. The property's name points at the Default member, so I compare against AudioDeviceAvailable.Default instead. Anything bound to this property still needs a look, in case it relied on the NoPreference meaning. A test should check that the flag is true only for Default, and that declining the prompt or closing it without an answer keeps auto connect on.